Some test methods in this xUnit test class still carry numbered prefixes such as "J25_" and "J26_" in their names. These prefixes are unclear in meaning and clutter the test runner output. The test names should describe only the behaviour they check, with no numbered tags.

Two [Fact] methods in this class, J25_LegacySignInIsLoggedAndLogOutAndAWrongPasswordIsRefused and J26_AnEntrySavedReadListedAndDeleted, start with a letter-and-number tag. The rest of each name already describes the scenario: a legacy sign-in against the server data source built by AddDataSource, and an entry saved, read, listed and deleted through EngineCurrencyManager.Engine. The prefix adds nothing a reader or the runner needs, and it hints at an ordering that xUnit does not enforce. I am dropping the prefix and keeping the descriptive part as it is, rather than rewording the names. That keeps the change mechanical and leaves the test bodies untouched.

Other test files probably carry the same kind of prefixes on other tests. I should strip those the same way. I also need to check that nothing filters or refers to tests by the old names, such as a CI filter, a traits list or documentation. Behaviour does not change, so no new test is needed. The suite should simply still discover and pass the renamed tests.